The wizard tests cannot yet drive several things a user does. They cannot pick a file in the open-file dialog, which the "Load Project..." tool shows. They cannot type a new name into the tree grid's cell editor and confirm it, and they cannot right-click a row to bring up its context menu. There is also a problem when a test step fails: answers queued earlier for message boxes stay armed, so they can click the wrong button on the question shown as the form closes. The tests need these user actions, and a failure should close the wizard cleanly.

Today the helpers can do three things. WhileOpen runs a start action and then acts on the form once it appears. AnswerNext starts a 50 ms timer that waits for a visible form whose type is named MessageBoxForm and clicks the button with the given caption. ClickRow raises OnMouseDown and OnMouseUp on the tree's grid through reflection, always with the left button, at a point inside the cell. If act throws, WhileOpen records the failure, queues a "Yes" answer and closes the form.

That failure path has a flaw. A test often queues answers before the step that will show the box. Examples are AnswerNext("Cancel") before "Load Project..." and AnswerNext("Yes") before wizard.Close(). If an assertion or click throws before that box appears, those timers keep polling. The first one to tick then answers the close question, possibly with Cancel, and the form stays open. So the module has to know which answers are still waiting. I'll register each AnswerNext timer in a module-level list and remove it when the timer is disposed. When act fails, I dispose every waiting timer before queuing the closing "Yes". I iterate over a copy of the list, because each Dispose removes its entry through the Disposed handler. A timer that has already fired removes itself the same way, so the list only holds answers that are really still pending.

For the load-project tests I need to answer a file dialog. The dialog is modal, so its show call blocks, just as the message box's does. I'll reuse the timer pattern: poll for a visible form whose type is named DialogForm, dispose the timer, and fill in the file name. The name goes into the topmost combo box whose type is exactly ComboBox; the exact type match skips derived combos such as a file-type filter, if there is one. Then I click the button whose caption, with ampersands stripped, is "Open". This acts the way a user types and clicks. That is better than reaching into the dialog's internals, and it keeps this helper in line with AnswerNext. The search needs the controls at every depth, so I'll add a small recursive Descendants helper.

Renaming needs the grid's open editor. I'll take the single TextBox child of the grid, set its text, and invoke OnKeyDown through reflection with Enter by default. That matches how ClickRow already raises mouse events. Single() should fail loudly if no editor is open, which is the right signal in a test. ClickRow gets an optional MouseButtons parameter so a right-click can open a row's context menu; left stays the default, so existing callers don't change. I'll also call Application.DoEvents before reading GetCellDisplayRectangle. A preceding step, such as adding a class or renaming, may change the layout, and then the cell rectangle could be stale or empty.

One gap remains: ChooseFile timers are not tracked, so a failure before the dialog opens leaves one polling. That is less harmful, because it only acts on a DialogForm and never on the closing question, but it is worth keeping in mind.

The tests should pin down the new flows. For Load Project, Cancel must leave the doc class count, the result mappings and the project file name unchanged, and Yes must load the chosen file. Renaming a document class through the Rename tool should keep its mappings. A right-click menu item should be reachable through the new button parameter.